Every managed wrapper in the Glance namespace (visitor, presence, user, settings and session code) routes its native calls and its exception reporting through a shared static helper called Module1. The name says nothing about what the class does, so anyone reading or debugging a wrapper has to open it to find out that it is the bridge to the native engine. Give that helper a name that describes its role and use it everywhere. Behaviour must not change: same calls, same return values, same exception handling.

This file is probably the visitor-side wrapper. All but two of the methods follow the same pattern: a try block forwards to a static member of Module1, such as VisitorPause, VisitorEnableRC, VisitorGetDisplayCount, VisitorInit, VisitorStartSession, VisitorGetSessionInfo or VisitorEndSession, and the catch passes the exception to Module1.HandleException. Methods that return a value set up a default first: zero for the count and main monitor, default for DisplayType and SessionInfo, null for the display name. They return that default if the call throws. Two further methods only mention Module1 in their catch blocks, and their try bodies do not need to change.

The problem is only the name. Module1 is an unclear name for what is really the single gateway into the native engine. It is used for creating and deleting native objects, for every visitor, session, presence, settings and user operation, and for central exception handling. A reader of any wrapper cannot tell from the call site that they are crossing into native code. I want the class to say what it is, so I'm renaming it to NativeEngine.

I also considered lighter options. I could add a forwarding class under the new name and leave Module1 in place, or put a using alias in each file. Both leave two names for the same thing. They also invite new code to keep using the old one, and a forwarding layer adds a hop to every native call for no gain. A straight rename of the type and every reference is mechanical and leaves one name, and the compiler will catch any reference I miss. So I'm doing the full rename and not adding a shim.

Nothing about control flow changes. I'm not touching the default values, the cast from _Glance.DisplayType back to the public DisplayType, or the order of try and catch. The one thing to watch is places where Module1 appears somewhere other than a call prefix, because a careless text replace could hit those. Examples are a string, a comment, or an identifier that merely contains it. In the lines I'm editing it only appears as a member-access prefix. Whether it turns up elsewhere, say in reflection or in the native interop declarations themselves, still needs a look.

The rename has to happen in every file at once or the build breaks. Besides this file, I'm updating the presence wrapper (PresenceVisitorConnect, PresenceVisitorDisconnect, PresenceVisitorSignalVisibility). I'm also updating the User class's constructor, destructor path, Authenticate, Authenticated and Logout, and the Settings class including Create, Set, Get, Install, Uninstall, CheckInstall and Delete. The session wrapper's display, action, gesture and dim calls change too. The declaration of the helper class itself has to be renamed, and I'll search the whole project for any remaining Module1 references.

For testing, the main check is that the solution compiles with no reference to the old name left. Beyond that, a test should confirm behaviour is unchanged. When a native call throws, a wrapper like VisitorGetDisplayCount should still route the exception through HandleException and return its default of zero. VisitorGetDisplayName should still return null in that case. Constructing and disposing Settings or User should still create and delete the native object exactly once. If existing tests refer to Module1 directly, they need the same rename.